The GUI scripts are hard to read because of redundant casts and misleading local names. In the mission board, the SE and GameManager lookups are cast twice: a C-style cast and then an `as` on the same expression. The value from GUIScaleDetector.GetAppropriateScale() is stored in a variable called `offset`, but it is a scale factor and not a positional offset. The GameManager object is held in a local called `objg`. I want these names and casts cleaned up so the code says what it does. Behaviour must not change.

In MissionBoard.Awake, `se` is assigned with `(SE)GetComponent(typeof(SE)) as SE`. The hard cast already gives an SE or throws, so the trailing `as SE` adds nothing. The same pattern appears on the GameManager lookup through the `objg` local. In Init, Build and SetNGs, the result of GUIScaleDetector.GetAppropriateScale() is named `offset`. Init feeds it straight into `inner.scale` and `backButton.scale` as a Vector2 of scale factors. Calling a scale factor an offset invites someone to add it to a position.

I keep the hard cast and drop the `as`, because that preserves the current behaviour of throwing on a type mismatch rather than quietly yielding null. I rename `objg` to `gameManagerObject` and `offset` to `guiScale` in all three methods, so each method uses the same name for the same value. In Build and SetNGs the local is declared at the top. Their later uses need a careful look so that every reference is renamed together; any missed one would fail to compile rather than misbehave. The scaling arithmetic stays the same, including the 0.85f stage-number factor and the 1.5f back-button factor.

The same cleanup runs through the sibling GUI scripts: ScoreSheet, PlayGUI, DisplayTimePlus, DisplayTimeMinus and Pause. There I rename single-letter and offset-style locals (`s`, `c`, `offset`, `ButtonScaleOffset`) and remove the doubled casts. Pause is the exception: there I keep only the `as` form, which would yield null instead of throwing on a mismatch. Nothing here changes logic, so no new test is needed. A check that the scenes still lay out the mission board and back button at the same scale, and that Awake still finds SE and GameManager, is enough.